The new conversation DAOs are tedious to write against our SQL helper class. Every parameter helper requires an explicit isOutput argument even though nearly every call is an input parameter. There is no way to pass a nullable int or SqlInt32 straight to the int helper, no helpers for text or image columns, and no readers that return SqlDateTime, SqlInt32 or SqlInt64. Reading a padded char column also needs trimming at every call site. Call sites should stay short and readable, and existing callers must keep compiling and behaving as they do today.

Today most Create…Param helpers in SqlUtil take a mandatory bool isOutput. That covers the BigInt, Bit, Char, DateTime, DateTime2, Guid, Decimal, Int, SmallInt, TinyInt, UniqueIdentifier, NVarchar and Varchar helpers. When it is true, the helper sets Direction to InputOutput. ReadStringValue and GetStringFromOutputParameter likewise require returnNull. The conversation DAOs I am writing pass dozens of input parameters, and writing a trailing false on each one is pure noise. So I am making isOutput and returnNull optional with a default of false. Existing calls that pass the flag by position still bind to the same methods, so their behaviour does not change.

Defaults bring one edge case I need to keep clear. CreateBitParam and CreateTinyIntParam each have a (string, bool isOutput) overload and a (string, bool value, bool isOutput) overload. A two-argument call like CreateBitParam("X", true) could fit either. C# prefers the candidate that needs no default arguments filled in, so that call binds to the isOutput overload and creates an output parameter with no value. That is why the message DAO spells out CreateBitParam("IncludeCreatorDeletions", includeCreatorDeletions, false) explicitly. I am not removing either overload, because existing callers depend on both. Anyone passing a bool value must still give the third argument. Similarly, CreateIntParam("UnreadMessageCount", true) resolves to the output overload, because a bool does not convert to int, int? or SqlInt32.

For ints, I am adding CreateIntParam overloads that take int? and SqlInt32. Both delegate to CreateNullableIntParam rather than duplicating its logic. The SqlInt32 overload maps IsNull to a null int? and otherwise uses Value. Overload resolution stays unambiguous: a plain int argument picks the exact int overload, a literal null only fits int? since SqlInt32 is a struct, and a SqlInt32 argument fits only its own overload. I am keeping CreateNullableIntParam public and giving it the same default, because the DAOs call it directly for Skip and Take.

The remaining additions fill gaps the DAOs need. CreateTextParam builds an input-only Text parameter with size int.MaxValue and the column as source column. CreateImageParam takes an explicit size and the usual isOutput flag. ReadSqlDateTimeValue, ReadSqlInt32Value and ReadSqlInt64Value look up the ordinal and return the reader's Sql types directly. That lets a DBNull column come back as a null SqlType instead of throwing. ReadStringValue gets a shouldTrim flag, defaulting to false, that trims only a non-null string. The DBNull branch still returns null or string.Empty exactly as before. I chose a flag over a separate trimming method so that the null/empty rule stays in one place.

Adding a parameter to ReadStringValue keeps source compatibility but changes the compiled signature. Any other assembly that calls it probably needs a rebuild, and I should check whether one exists. I also want to check existing call sites that pass a bool positionally to the two-bool overloads. The new defaults could pull such a call onto a different overload only if it had previously passed two arguments, which bound to the isOutput overload before as well, so I expect none.

Tests should pin down the following. A helper called without isOutput yields ParameterDirection.Input, and with true yields InputOutput. CreateBitParam("X", true) produces an output parameter with no value. CreateIntParam with SqlInt32.Null and with a null int? both produce the same parameter as CreateNullableIntParam with null. CreateIntParam with a plain int still uses the int overload. ReadStringValue with shouldTrim trims padding but still returns string.Empty or null for DBNull according to returnNull. The ReadSql… helpers return IsNull for DBNull columns.